The per-step logic that runs after the hero moves keeps its timings and effect numbers in a block of class-level constants. A reader has to jump between that block and the code to follow a single step. Poison and fire damage are also written out twice, and the two copies have drifted apart: a poison timer that runs out is set back to its starting count, but a burning timer is not. I want the values and their meaning stated where they are used, as the neighbouring logic classes are doing now. Poison and fire should behave alike, and the step's timing should stay as it is.

Today the class opens with eight constants. `timerThatNeverRunsOut` is 999 and `defaultEffectTimer` is 3. The per-step poison/fire damage and the healer mage's heal are each 1. The delays are `effectsDelay` 0, `actionsDelay` 0.3 and `rotationDelay` 0.6, and every animation gets an `animationTime` of 0.4. The timers and `animationTime` carry a comment about where their value comes from: CARDS, CardData.InstantiateEmpty, or CardGraphics' turn length. The values are used all over: `Animate`, `Hurt`, the bomb, spider, goblin, rotating-trap and mage handlers, `Poison`, `SetOnFire` and `TimerRanOut`. The other logic classes (LogicCollision, LogicPowers) are dropping their constant blocks in the same way, so this file would otherwise be the odd one out.

I plan to write the literals in place and move the explanations into doc comments on the methods that own them. The summary of `ChangeAllCardsDataAfterMovementIsFinished` gets the 0 / 0.3 / 0.6 s schedule. `Hurt` gets the 0.4 s budget and why it is 0.4. `TimerRanOut` gets the 999 that CARDS uses for whole-battle effects. I considered the other option the code suggests, which is to keep the constants and only merge the duplication. That would leave this file inconsistent with its neighbours and would still make the reader look up what each delay means, so I am not taking it. The mage's heal shown at `actionsDelay + 0.2f` becomes a plain 0.5. That is the same moment, with no change in timing.

The duplication is in the effect switch. POISONED and BURNING each play their hit animation at delay 0 and deal 1 damage through `Hurt`. Each returns if the card died, and otherwise counts the timer down and turns the effect off. The difference is that the poison branch resets `poisonTimer` to 3 when it runs out, and the burning branch leaves `burningTimer` wherever `TimerRanOut` left it. I'll fold both into one private method that takes the hit animation, the damage kind and the timer by ref. It will reset the timer to 3 and call `TurnEffectOff` only when the card survived and the timer ran out. HEALING stays separate, because it heals instead of hurting and shows healing instead of a hit.

That merge changes burning slightly: its timer is now set back to 3 when it runs out. I think this is harmless, because `SetOnFire` already writes `burningTimer = 3` whenever it lights a card. A stale value never survived to the next fire anyway. The early `return` on death becomes "skip the timer". Each case ends with `break` and nothing follows the switch in that method, so skipping is equivalent to returning. A dead card is its loot now and has no effect to turn off. A timer of 999 is never decremented by `TimerRanOut`, so the decaying zombie's poison and the self-healing mage's healing still never end.

Nothing outside the file depends on these constants as far as I can tell, since they are private. Still, the other files changed alongside should be checked so the same numbers match, for example the 3-step healing in LogicCollision.

A test should pin the waitTime a step produces. It should be 0.4 when only timed effects play, 0.7 once a card acts, and 1.0 when a rotating trap turns, since `animationsEnd` takes delay plus 0.4. A second test: a burning card takes 1 damage on each of three steps, then loses the effect, and its `burningTimer` ends back at 3. A third: a poisoned card killed by the tick turns into loot without a turn-off animation. A fourth: a 999 poison timer stays at 999 step after step.